The compass screen subscribes to the shared device-motion sensor events but never unsubscribes. After the activity is closed, the old instance stays attached to the global sensor source. It keeps receiving readings, updating dead views, and cannot be garbage collected. Reopening the screen stacks up more handlers. The activity should stop listening once it is destroyed.

Right now the activity attaches an anonymous lambda to CrossDeviceMotion.Current.SensorValueChanged. That lambda captures the local accelVals and compassVals arrays, and it also captures the activity through its fields and views. CrossDeviceMotion.Current is a process-wide singleton, so its event keeps every activity instance reachable that has ever subscribed. OnPause stops the accelerometer and magnetometer, but that only pauses the sensors. Another screen that starts them again will fire the stale handlers too. A lambda can't be removed by writing the same lambda again, because that creates a new delegate. So I'll store the delegate in a field, sensorValueChangedHandler, and subscribe with that field.

I'm unsubscribing in OnDestroy rather than OnPause because the subscription is made once in setup, apparently OnCreate, not in OnResume. If I removed it on pause, a resumed activity would be left with no handler. The field could be null if setup never ran. Removing a null delegate from the event is harmless, so that case is fine. A test should open and close the screen repeatedly and check that only one handler is attached and that closed activities are collected.